In the trigger price box, once the maximum number of decimals is typed (four for the currency segment "F", two for the other segment branch), backspace stops working unless the user first selects some text. The user cannot simply delete the last digit to correct a price. Backspace should always be accepted in that state, while other keys stay blocked as they are today.

The KeyPress handler for txtTriggerPrice checks the decimal part. For "F" it uses a limit of four digits, and for the other branch a limit of two. If that limit is reached and the whole text is not selected, the key goes through only when SelectionLength is greater than zero and the key is not a '.'. Otherwise it falls to the blocking path. Backspace arrives as KeyChar (char)8. With no selection it gets treated like any other extra digit and is swallowed. So a user at the decimal limit cannot erase anything.

The smallest fix is to OR in e.KeyChar == (char)8 on the condition that sets e.Handled = false. I need to do this in both places, since they share the same shape. I considered widening the outer length check to skip backspace, but that outer block probably carries more logic, such as the 12-integer-digit rule the comments mention, so it is cleaner to touch only the allow condition. I will also update the comment in the currency branch. Tests should cover backspace with no selection at four "F" decimals and at two decimals in the other branch. They should also confirm that a digit with no selection is still blocked, and that '.' with a selection stays blocked.